In RecordChartEvent, the two pixel positions worked out from the start and stop of a solar band are held in variables named x and xx. Those names read as horizontal coordinates, yet the values are vertical offsets: they are added to ChartTop, and their difference gives a rectangle height. This makes the rectangle arithmetic easy to misread, both for the split halves and for the full daylight band. The variables should have names that say they are the top and bottom edges of the band. Chart output must stay exactly the same.

RecordChartEvent turns fStart and fStop into pixel positions through GStopToPos and stores them in x and xx. From there, every rectangle it builds uses ChartLeft plus (nDay - 1) * DayWidth as the left edge and DayWidth as the width. The two GStopToPos values only affect the vertical parts. The top comes from ChartTop + x, and the height is either xx - x for a whole daylight band or (xx - x) / 2 for each half when a band is split into an early and a late piece. So x is really the top edge and xx is the bottom edge. The current names point the reader toward the horizontal axis, which is wrong.

That is the whole issue. Nothing is computed wrongly. The names simply mislead. Someone reading ChartTop + x + (xx - x) / 2 has to stop and work out that this is the midpoint of a vertical span and not some x-coordinate sum. I plan to rename them nTop and nBottom, which matches the n-prefix Hungarian style already used for nDay and nOrder in the same signature. I also considered names like nStartPos and nStopPos to mirror fStart and fStop. They would be accurate, but top and bottom say directly how the rectangle uses them, and that is where the confusion lies.

Every use of the two variables has to change together: the split-band pair where ceaLate comes first, the sun-always-up Transit rectangle, the other split-band ordering where ceaEarly comes first, and the final full-band Transit rectangle. The comment about integer division mentions (xx - x) / 2 by name. It needs to say (nBottom - nTop) / 2, or it will point at names that no longer exist. Its worked example of a height of 101 giving two halves of 50 still holds, and I keep it.

I do not want to touch the arithmetic itself, and that includes the lost pixel on odd heights. The halving stays as integer division of an int before the cast to double, and the lower half still starts at nTop + (nBottom - nTop) / 2. Chart hit-testing probably depends on these rectangles, so this has to be a purely mechanical rename. I also leave the order of the checks alone: the early-return when rise equals set and the sun is not always up, and the branches that pick which half comes first.

Because the variables are locals, nothing outside RecordChartEvent depends on their names. The parameter list and the contents of alSunEvents stay the same. Rename tools in the editor should catch every use. I still plan to search the method for any stray x or xx afterwards, since x is short enough that a textual replace could hit other tokens such as xx or other identifiers. The related edits elsewhere, such as nReverse becoming nDay, stateCode becoming stateToMatch, and the moon terminator and Julian offset names, follow the same aim of names that match meaning. They are independent of this method.

For testing, the useful check is that the list of ChartEventArgs for a set of representative days is identical before and after: the same Order, descriptions, Event times, and Rect values. That should cover an odd band height, where the two halves come out one pixel short in total, an always-up day that yields a single Transit rectangle, and both orderings of the split halves. Any difference in a Rect's Y or Height would show a slip in the rename.